When the element grid has no empty new-row at the bottom, as under the demo limit, the last system element row is not coloured or formatted, and its per-row entry is missing. Every element row should be styled the same whether or not the new-row exists.

Right now I size CSEntInItem to .Rows.Count - 2 and run the styling loop from 1 to .Rows.Count - 2. That assumes the grid is always one header row, then one row per element, then a trailing new-row. When the new-row is there, the last index is the last element row, so it works. When there is no new-row, as under the demo limit, the same expression stops one row short. The last element then gets no colouring or formatting and has no slot in CSEntInItem.

I will take the bound from project.Variante(CurrentVarianteID).SystemelementeListe.Count instead of the grid's row count, because the element list is what the rows map to. I keep index 0 unused for the header, so the array runs from 0 to Count. The existing check Row - 1 < Count becomes always true, but it does no harm, so I leave it. I should still check other code that reads CSEntInItem, to make sure it expects this size. A test should cover a grid with and without the new-row and confirm every element row is styled. It should also cover an empty list, where the loop does not run.